When a screen's method is subscribed to a topic both through its subscription attribute and again through AddSubscription, which the run page does for the waste bin, firing the topic calls that method twice. That opens a second warning. Each distinct subscribed method should run exactly once per publication.

Right now Fire takes a snapshot of the topic's subscription list under the lock. It then walks every Subscription and calls each one the matchers accept. Registering a screen adds one subscription for its attributed method, and AddSubscription adds another for the same delegate target and method. Both entries pass the filter and both get invoked. I'd rather not refuse the duplicate at AddSubscription time. Screens probably depend on RemoveSubscription and Unregister each undoing their own entry, and collapsing the entries there would change that bookkeeping.

So I'll dedupe at fire time. I switch to an indexed loop and skip entry i when Array.FindIndex finds an earlier one with the same Subscriber reference, the same Method.Target reference, and an equal MethodHandle. This keeps the first occurrence and the existing order. Different subscribers, and different methods on one subscriber, still run separately. The cost is quadratic in subscribers per topic, which is fine for small lists. The test registers a screen, adds OK_Click through AddSubscription, fires once, and asserts that Clicks equals 1.